Some local names in the world-part loading code, and in related helpers, don't say what they hold, so the code reads worse than it should. In the height-tile loading, the temporary texture is called t2. In the airport loop, each airport is called indexToAirport, which sounds like an index. Elsewhere, the map-detail helpers that wrap tile columns and rows are named as if they lerp, and a distance variable is misspelled. I want clearer names with no change in behaviour.

In RW_WorldPart, the height loading builds a 256×256 RGB24 Texture2D from heightAsset.bytes. It copies that texture's pixels into RW_WorldManager.instance.World at the tile's offset relative to PxAbsQuadroStartX/Y, then destroys it. The variable is named t2, which says nothing. It is the single tile's texture, so I'll call it tile. Further down, airports_in_quadro is iterated with a loop variable called indexToAirport. It is an RW_Airport, not an index, so airport is the honest name. In both places only the name changes. The SetPixels arguments, the Destroy call, the Apply, and the two Add calls into Airports and Waypoints stay as they are.

This is part of a wider naming sweep. In MapDetail, LerpQuadroX and LerpQuadroY don't interpolate anything. They wrap a column into 0..63 and a row into 0..41, correcting one wrap, as their doc comments already say. Renaming them to WrapQuadroX/WrapQuadroY matches what they do. Every caller in the height-loading loops has to be updated with them. They are private, so probably nothing outside that class refers to them, but I'll still search the project to be sure. In RW_Coordinate.GetArea, yDirtance becomes yDistance, used in both places it appears.

I'm deliberately not touching the logic these names sit next to. That includes the comment about re-adding airports for the same tile and the one-wrap limit of the helpers. Mixing fixes into a rename would make it harder to review. No new test is really needed. The build compiling, plus existing behaviour around tile placement and airport collection staying identical, is what should hold.